The signable SAML and metadata classes each use their own names for the same things. The signature-detection helper, the cached owner document, the stored signature field and the SignedXml subclass all differ by class. This metadata class should follow one shared naming scheme, so the signing code reads and maintains the same way everywhere.

Right now this metadata class finds its signature child by calling SignableSamlObject.IsValid on each element. It caches the document to sign in a field called samlXml, building it lazily from GetXml().OwnerDocument. It returns a SignedMetadataMessageSignedXml over that document. Other signable classes do the same jobs under different names, such as IsSamlSignature, IsSignature, SignatureDocument, xmlDocument and SignatureElement. That makes the shared base hard to follow. I am settling on IsSignatureElement for detection and ownerDocument for the cached document. Metadata signing goes through METASignedXml, which EntityDescriptor also uses.

The logic stays the same. The document is still built only once and reused on later calls. Only names change here. The rename only compiles if the base class exposes ownerDocument and IsSignatureElement and METASignedXml exists, so I need to confirm those and update the other callers together. A test should sign this object twice and check that both calls use the same document. It should also check that parsing still picks up a signature child.